Bound values in the icon converters break under any culture whose decimal separator is not '.', and some bindings fail outright. The scaling converter formats its result with the machine's current culture, and the expression converters do the same in ConvertBack. These strings are later parsed as invariant, so on a German or French system numbers are misread. The RPN evaluator also throws when a bound value is not yet a string. Values should round-trip the same way in every locale, and a non-string input should not crash the binding.

At present the scaling converter's Convert parses the value by calling value.ToString() and reading the result as invariant. For a boxed double that ToString() uses the current culture, so on a comma-decimal system "1,5" becomes 15. The scaled result then goes out through a bare val.ToString(), again in the current culture. ConvertBack in both the Calculator and RPNCalculator branches does the same. In the RPN evaluator, the @n term casts values[n - 1] straight to string, so a value that is still a double, or any other non-string, throws InvalidCastException before the empty-string default of 0 can apply.

I'll write the incoming value with System.Convert.ToString using the invariant format, so the text always matches the invariant parse. Every val.ToString() becomes val.ToString(culture), which formats in the culture the binding supplies instead of the thread culture. For @n I'll switch the hard cast to an as cast, so a non-string falls into the existing IsNullOrEmpty branch and counts as 0. That fits the existing rule that empty means zero better than trying to coerce the object. The out-of-range rule, which pushes nothing, stays as it is. The comment needs updating to mention the new case.

The same problem shows up elsewhere. The icon code writes handle coordinates that LoadSmartHandle parses as invariant, so those also have to be written in invariant culture. Tests should run Convert, ConvertBack and an @n expression under de-DE with values like 1.5, check that the numbers round-trip, and check that a double bound to @n yields 0 rather than throwing.